Each test class in the code-enforcement test project has its own fixture that builds a PageHost from a set of test pages, exposes it, and disposes it. Each class also keeps its own private copies of helpers for running a SQL scalar, opening a job from Default.aspx, and reading label and text-box values from markup. These copies are starting to drift apart, for example Box versus BoxValue. The fixtures and helpers should be shared so that adding a test class is short and every class behaves the same way.

Right now PopupFixture implements IDisposable itself. It fills a dictionary of pages, builds `Host = new PageHost(pages)` in the constructor, and disposes the host in Dispose. HostFixture, RecordResultFixture and SearchAndCreateFixture follow the same pattern almost line for line. The tests also reach into `m_Host.Runner.Scalar(sql)` directly, or through small local wrappers such as Db and Sql. Several classes keep identical regex helpers for span and input values, plus an Open helper that posts job and key to Default.aspx and asserts the URL it lands on.

I'll add a common base fixture that takes the page dictionary, owns the Host and disposes it. Each fixture then passes its pages to the base constructor from a static Pages() method, because the dictionary has to exist before `base(...)` runs. I'll move the SQL scalar and Open-with-assert helpers onto PageHost, so the Count helper in the popup tests calls `m_Host.Sql`. The markup readers go into a static class that test files import with `using static`. Fixtures with a single page can pass an inline dictionary. Tests with their own variants, like Disabled, need a check that they don't clash with the shared names. The existing tests should pass unchanged against the shared helpers. Each fixture should still dispose its host exactly once.